ContactListener and the other handle wrappers cannot be passed straight to or from native calls through source-generated interop. They also offer no uniform way to ask whether the underlying pointer is null. These wrappers should marshal as their native pointer. They should be checkable for null and constructible from a raw pointer, the same way across all of them.

ContactListener is a readonly partial struct marked with [InteropHandle<ContactListener.Handle>]. It only implements IDisposable, and its Dispose calls Jolt.PInvoke.ContactListener_Destroy(this). That call needs the struct to marshal as a pointer. Nothing in the file itself declares the Handle type, the Pointer property, a null check or any marshalling attribute. So the handle plumbing is probably left to the InteropHandle attribute, and it has no explicit marshalling contract. I want the struct to spell out its own contract. I'll add a NativeMarshalling attribute that points at InteropHandleMarshaller<ContactListener, ContactListener.Handle>. I'll implement IInteropHandle<Handle, ContactListener> and INullable. I'll add a Handle record struct wrapping an nint, a required Pointer init property, IsNull comparing Pointer.Value to 0, and an implicit conversion from void*.

Ragdoll, PhysicsSystem, the shapes and the characters get the identical block. That keeps one pattern the marshaller can rely on. Two things still need a look. The attribute generator may also emit Handle or Pointer, which would clash. INullable and the marshaller also need to be in scope. A test should round-trip a created listener through a P/Invoke. It should check that IsNull is true for a null pointer and false for a live one.